The system module's menu setup builds each menu item's tag by converting the AuthCodeType value with Convert.ToInt16. A comment in the code warns that this throws OverflowException when an auth code value falls outside the short range. Auth codes should not be tied to a 16-bit range. The menu tags need to carry the full auth code value, so that permission values outside that range work without an exception while the form is being set up.

Right now each menu item in this form except SystemManage, including menuItemUserAuth, menuItemSetup, menuDataInit and menuLog, gets a MenuItemTag built from a menu type, (int)ModuleID.Sys and Convert.ToInt16(AuthCodeType.X). The module ID is already cast to int. The auth code alone is forced down to a short. The existing comment states the risk plainly: if an AuthCodeType value lies outside the short range, Convert.ToInt16 throws OverflowException. That would break form setup as soon as a large permission value is added. Values with high bits set, which are common when an enum is used as flags, would be the likely trigger.

I'll pass the auth code as (int)AuthCodeType.X, the same form the module ID already uses. This gets rid of the runtime conversion and any overflow path. Since the comment was only there to warn about Convert.ToInt16, I'll delete it too. Casting to int assumes AuthCodeType's underlying type fits in int. It probably does, but I should check the enum declaration. If it turns out to be long-backed, the cast would silently truncate instead of throwing.

MenuItemTag has to accept an int auth code. If its constructor or property is still a short, the int argument won't compile without a narrowing cast. So that type needs to change, along with whatever code reads the tag's auth code and compares it against user permissions. Those readers also need a look for any short arithmetic or storage. A test should build a tag using an auth code above short.MaxValue, confirm that no exception is thrown, and check that the value comes back unchanged. It should also confirm that the existing View, Invalid and Manage codes still produce the same tags as before.